This stage script hard-codes several sound-effect and door-animation names as raw strings: the exit and correct door "open" clips, the devil laugh, the trap-door close sound, the door-open sound and the short devil hit. Other stages probably refer to the same assets through the project's shared resource-name table, so these duplicated literals can drift out of sync if an asset is renamed, and typos only show up at runtime as silent failures. These references should go through the shared names so that the stage plays exactly the same sounds and animations as it does now.

Right now the stage passes literal strings straight to `AudioManager.playEff` and `animation.Play`: "s01-door-a01-open" for both the exit door at setup and the correct door in `openCorrectDoor`, "devil_laugh_long_echo" when the monster turns and runs, "trap_door_close" in `closeExit`, "door_open" in `openCorrectDoor`, and "devil_hit_short02" in `monsterAppear`. Nothing is broken in behaviour. The issue is that the same asset names are spelled out by hand here. A rename or a typo would only appear as a missing sound or a door that never animates.

I'll switch these to the existing entries in `GlobalRes` (`ANIME_DOOR_OPEN`, `EFF_DEVIL_LAUGH_LONG`, `EFF_TRAP_CLOSE`, `EFF_DOOR_OPEN`, `EFF_DEVIL_HIT_2`). I'm not inventing new names here. Since only this file changes, those constants have to exist already, and I still need to confirm that each one holds exactly the string it replaces; otherwise this quietly changes which clip plays. I'll leave the "s01-door-a01-close" clip in `closeExit` as a literal for now. I'm not sure `GlobalRes` has a matching entry, and I'd rather not add one to the shared table just for this change. The monster animation names like "ch02-run01" and "ch02-land-a02" are character-specific and also stay as they are.

The flame-loop settings, callback names and delays stay untouched. To verify, I'll play through the stage. The exit door should start open. The laugh and trap-close sounds should fire when the monster runs and the exit shuts. Opening the correct door should play both the door sound and the open animation. The hit sound should play when the monster appears. Any silence or frozen door would point to a constant whose value differs from the old literal.